The player's progress has no home: the obscured progress data type exists, but nothing loads it at start, keeps it in memory or writes it to disk. Menus, level views and episode choices need one shared place to read and update progress. Progress should persist between sessions, a first launch should start empty, and a worse run must never lower a level's best diamond count.

What exists now is the data shape: ObscuredGameProgressData for memory, plus the plain GameProgressData with conversions in both directions (ToObscuredData, FromObscuredData). I'll add one static holder exposing the obscured data with a private setter. Load reads a JSON file under Application.persistentDataPath with JsonUtility and converts it to the obscured form. Save converts back and writes the file, creating the directory first. Keeping values obscured in memory and plain on disk reuses the existing conversions rather than inventing a second format. If no file exists, I build a fresh GameProgressData with an empty LevelCollectedDiamonds in PassedLevelsList, so later lookups never hit a null list. The plain field is PassedLevelsList and the obscured one is CompletedLevelsList; why they differ is unclear, so I'll rely on the conversions to map between them.

For the diamond count per level, I keep the stored value keyed by SceneName and overwrite it only when the level is absent or the new count is strictly greater. Then I save right away. Data stays null until Load runs, so the startup code has to call Load before anything reads it, and that ordering needs a look. Tests should pin down three things: a missing file yields empty progress, a lower count leaves the best untouched, and a save followed by a load returns the same counts.